Building the name/id list from a select statement goes wrong when the query holds a later "from", such as a subquery. The captured column list runs on to the last "from", so the wrong fields get paired with the given names. Columns written with spaces around their commas also fail to match "id" and are taken for named fields. The column list should stop at the first "from", and spacing around commas should not matter.

Right now the method matches `select\s+(.+)\s+from` on the select text. The `.+` is greedy, so when the statement has a subquery or any later "from", the group stretches to the last one. The comment above the regex even says this. The group is then split on bare commas. Any field that is not "id" and does not end in ".id" is paired in order with an entry of nameList, so the extra text throws the pairing off. A plain comma split also keeps surrounding whitespace, so " id" or "t.id " slips past the id filter and eats a name.

I'll make the quantifier lazy so the group ends at the first "from". I'll trim the group and split it with Regex.Split on `\s*,\s*`, which drops the whitespace without a separate trim loop, and update the comment to match. A function call with commas inside its parentheses would still split wrongly, but that is outside this fix. The `using BaseTools` line probably isn't needed any more and can go, though the build should confirm that. A test should cover a select with a subquery in the WHERE clause, columns with spaces around commas including " id", and text with no match, which gives an empty list.